When a widget that is already open but buried under another widget is launched again, it jumps straight to the top. The widget it covers is never asked to save or discard its changes and is never deactivated. Launching a buried widget should go through the same handling as opening a new one. It matters because unsaved edits can be silently left behind, and more than one widget can end up active.

The launch method looks up the widget by definition name through Find. If one is found, it calls BringToTop and returns before anything else runs. The Yes/No/Cancel prompt on the current top widget (from Peek) and its DeactivateWidget call come after that early return. So they only run when a brand-new widget is being built. Reopening a widget that sits lower in the stack skips the save prompt, and the covered widget probably stays active. That breaks the rule in the comments that only the top widget is ever active.

I'll read oldTop before the lookup check, and keep the early return only when the found widget already is oldTop. In that case there is nothing to cover, so no prompt is needed. Otherwise the normal prompt and deactivation run first. If the user picks Cancel, the launch still aborts. After that, if found is not null, I bring it to the top and return instead of constructing a new one. I should check that BringToTop activates the raised widget, since nothing else here activates it. Tests should check three things. Relaunching a buried widget prompts the covering one. Cancel leaves the stack unchanged. Relaunching the top widget prompts nothing.